When a component's value expression is cleared to an empty string, the component keeps its old stored value and validation stays silent. An emptied value should count as no value. Validation should then flag it with the usual ComponentNullValue warning, so users notice a missing value.

In the component calculation, an attribute with no formula falls to a branch on string.IsNullOrEmpty(rawExpression). That branch keeps the stored attributesField[index].Value as it is. So a user who blanks out an inductor's value still gets the old number, and Validate never reports a null value. I want the empty string to mean "the user removed the value". Only a truly absent expression (null) should keep the plain stored value. I'll narrow that condition to rawExpression == null. An empty string then goes on to the expression-evaluation path, which probably ends up with no value. I still need to check what that path does with an empty string, so that it gives a null value rather than an exception.

For the test I'll reuse the series circuit helper with an Inductor. I set Attributes[0].Expression to "" on the symbol at index 1, then call CalculateComponents and Validate. I assert there is exactly one message, "L1: ComponentNullValue", matching the existing R1 case above it.